The Notes exporter no longer builds against the shared `MigrationPlatformImport` enum. Its checks refer to platform members `LOAD_API_ONLY` and `EXPORT_TO_FILE` directly. The exporter needs to compile again. When the configured import platform carries one of those names, the gating should stay as it is: mail only, skip groups on export.

Today the exporter checks `_configuration.MigrationPlatformImport` against named enum members in three places. It runs the user/resource block unless the platform is `LOAD_API_ONLY`. It returns early for `EXPORT_TO_FILE` when the user is a group or public folder. After mail, it returns early for `LOAD_API_ONLY`. The enum type these checks now compile against probably lacks those members. The GroupWise, SharePoint and Zimbra exporters hit the same wall with `GoogleGroups`, `v1` and `ZenroVo`. I could add the members back to the enum, but that enum belongs to the engine. The other exporters are moving to comparing `ToString()` against the member name, so I'll do the same here for consistency.

The edge case is that `ToString()` on an enum gives the exact, case-sensitive member name. If no value with that name ever exists, the "not `LOAD_API_ONLY`" branch always runs and both early returns never fire. In that case contacts, calendar and tasks are always processed.

Tests should pin down two things. First, a normal platform still gets the full export, including the user block. Second, mail is still processed before the early returns, so the comment about their ordering still holds.